On the food menu screen, removing a specification from a stock card or adding a new one can misbehave. These commands run asynchronously, so the bound Specifications list may be changed off the UI thread, leading to crashes or a list that does not refresh. Both edits should update the visible list reliably while the changes are still saved.

The remove and add commands are async. They set IsRunning and then change this.Specifications directly: Remove(u_OrderText) in one command and Add(this.NewOrderText) in the other. Right after that they call StockCards_Update_Specifications with Specifications.ToArray(). Specifications is probably an ObservableCollection bound to the view, and its change notifications reach the UI controls. If the command body has resumed on a worker thread, that change happens off the main thread, and Xamarin.Forms controls can throw or fail to refresh. I suspect this because the add path awaits something earlier in the body.

The fix I want is small. I will marshal only the collection change itself with await Device.InvokeOnMainThreadAsync and leave the rest of each command as it is. Awaiting matters here, because the next line takes ToArray() for the save and must see the list already updated. A fire-and-forget BeginInvokeOnMainThread would let that snapshot race ahead of the change. I will also not wrap the whole command on the main thread, so the stock-card update stays off the UI thread. A test should check that after remove or add, the array passed to the update has the item already removed or added.